The power meter connector and config lookups in this class request "POWERMETER_SELECT_CONNECT" and "POWERMETER_CONFIG" from the power meter trunk. Those keys no longer match what the trunk publishes, so the lookups probably come back null and power meter selection and configuration stop working. These lookups should resolve again.

Right now PowerMeterConnector asks PowerMeterTrunk for the "POWERMETER_SELECT_CONNECT" interface. PowerMeterConfig asks the selected meter's node, found by PMInfo.FileName, for "POWERMETER_CONFIG". The connector class elsewhere now looks up PowerMeterInterfaces.POWERMETERSELECTCONNECT and POWERMETERENUMERATOR. That suggests the published names are the versions without underscores, and the old strings probably resolve to nothing. The `as` casts quietly turn a missed lookup into null. PowerMeterConfig then reads SelectedPowerMeterInfo straight from PowerMeterConnector, so a null connector would probably throw there.

I switch both strings to "POWERMETERSELECTCONNECT" and "POWERMETERCONFIG". This stays with the string-literal style this file already uses instead of moving to the enum. I still need to check that POWERMETERCONFIG is the exact name the meter node publishes. I should also search for any other place that still uses the underscore names. A test should show that both properties return non-null interfaces when a meter is selected.